The enemy modifier group for ordinary creatures is being renamed from Normal to Enemy. The boss/non-boss compatibility check still refers to the old name and has to follow. Otherwise the build breaks and bosses could be offered regular-enemy modifiers.

IsCompatible first requires a Character component on the prefab. It then filters by group: for a boss it rejects modifiers whose Group is EnemyModifierGroup.Normal, and for anything else it rejects the Boss group. Last, it applies the ranged requirement through EnemyModifierRangedList.IsRanged. The group value for ordinary creatures is being renamed to Enemy, probably to match the "[Enemy Modifiers]" config sections and the "runecarved_enemy_" localization keys. So the boss branch has to compare against EnemyModifierGroup.Enemy, and the summary comment should say Enemy too. The non-boss branch and the ranged check keep their meaning.

I'm renaming the reference rather than keeping Normal as an alias, so there is only one name for the group. Any remaining uses of Normal elsewhere, such as modifier definitions, config parsing and tests, still need a look, because anything persisted or parsed by name could change meaning. A test should pin down two cases: a boss prefab rejects an Enemy-group modifier, and a non-boss rejects a Boss-group one.